When a halting enemy wave stops, its last boat comes to rest right at the edge of the fight's view. Any rocket that boat fires moves up to 2 units right on its first leg, so it can leave the screen. The player then cannot see the rocket or tap it. Waves should instead stop a little inside the right edge, so every rocket a held enemy fires stays fully visible.

At present the StopEnemyPatternCollider strip sits at HalfViewWidth + 0.9, just past the right edge of the view. A halting pattern therefore stops with its last boat wholly in view but pressed against that edge. The harpoon test pins this down: after "wait 18" the rightmost alive enemy is at x 5.23. It then drags the harpoon at 70 degrees, so the harpoon turns 35 degrees up, and expects a kill. A rocket whose first leg runs up to 2 units right goes off-screen from there. I move the strip to HalfViewWidth - 1.1, so the last enemy halts about 2.5 units inside the edge. I rewrite the builder comment to explain that margin instead of the old claim that a waiting boss is never inside. That is worth a look: a boss held beyond the old strip may now behave differently.

The harpoon test has to follow. The boat travels farther and so arrives later, so the wait becomes 22, and the held x becomes 3.22. The target is lower relative to the ship now, so the drag angle drops to 45 degrees, turning the harpoon 22.5 degrees up, and the test still asserts hp reaches 0. The boss-rocket tutorial test should also assert that the carrier's x plus 2.3 lies left of the screen's right world edge, which pins down the visibility margin directly.